Migrated VB6 code sets and reads `Caption` on checkboxes, which does not compile today. Code that works through the shared control interface also cannot get at the text of checkboxes and text boxes. Both should work as they did in VB6, so converted forms run unchanged.

SUCheckBox exposes its text only through the WinForms Text property and a private ISU_Text that implements ISUCheckBox.Text. SUTextBox has the same kind of private ISU_Text, implementing ISUTextBox.Text. VB6 code calls chk.Caption, so I add a Caption property that reads and writes Text. I mark it Browsable(False) with DesignerSerializationVisibility Hidden, so the designer does not show it or save it twice. SUFrame and SUMenu get the same wrapper. I use a plain wrapper rather than a second backing field so Caption and Text can never disagree.

Callers that hold an ISUControl also need Text. Rather than add another private member, I let the existing ISU_Text implement ISUControl.Text as well, through the multi-interface Implements clause. I still need to check that ISUControl declares Text with a matching read-write String signature. A test should set Caption and read back Text, and the reverse. It should also read Text through an ISUControl reference for both controls.